The UDT test classes name their methods with numbered prefixes such as U3_, U4_, U5_ and U6_. Their summary comments list the same numbers: "U3 project/job converters, U4 copies…". The numbers tie each test to a numbering scheme that means nothing to someone reading the tests, and they clutter the names shown by the test runner. I want the prefixes gone from test method names and from the class summaries in this converter test class and the sibling UDT test classes. Each test should be named by the behaviour it checks alone, and each test body should stay exactly as it is.

Today the converter test class carries a summary that opens "U3 project/job converters, U4 copies, U5 data-provision records, U6 detail with path". Every test method starts with the matching tag, for example U3_StoredRecordBecomesAProjectAndGoesBack, U4_CopyConstructorCopiesEveryMember, U5_KeyOnlyFillsAMissingKind and U6_DetailWithPathBecomesADetail. The rest of each name already says what the test checks. The prefix only groups tests under a number that nothing in the code explains.

The need is readability. The names already read as sentences. The number adds noise in the runner output and forces a reader to look up what "U5" means. The class itself already groups the tests, and the summary can do that job in words. So I drop the tag and keep the rest of each name untouched. I do not rephrase the names: they read well, and changing them would make the history harder to follow. In the summary I keep the short topic phrases ("Project/job converters, copies, data-provision records, detail with path") and remove only the numbers, capitalising the first word.

One alternative the code suggests is to keep the grouping as metadata, for instance an xUnit trait per area in place of a name prefix. That adds attributes no one has asked for and keeps the scheme alive, so I leave it out. Another option is to split each numbered group into its own class. That would churn the files for little gain, because the summaries already list the groups.

For edge cases I check that stripping a prefix does not leave two methods with the same name in one class. In this class the resulting names are all different, for example EveryMemberIsCopiedUnderItsIoName and EveryMemberOfThePathRecordIsCopied. The Theory methods keep their InlineData attributes and parameters as they are, so the data cases are not affected. Helpers such as Keyed and the field between tests need no change. I also check the sibling classes. WireTests has U1 and U2 names and SetterRuleTests has U7 to U11, including the two-digit U10 prefix. Removing the tags there must not produce duplicates either. NullClearsTheName and OverLongNameIsIgnored stay distinct, for example.

The same treatment has to reach the other UDT test classes that use the scheme. That means WireTests' summary and methods, SetterRuleTests' summary and methods, and probably any further file that still uses a U-number. A project-wide search for "U" followed by digits and an underscore in test names, and for the numbers in doc comments, will catch what is left. Anything outside the tests that refers to these names, such as filter scripts or CI settings that pick tests by name, still needs a look, because those filters would stop matching.

No new test is needed. The assertions do not change, and the result to confirm is that the suite builds and discovers the same number of tests as before, all passing under their new names. If test discovery counted fewer tests, that would point to a duplicate or a broken attribute. Comparing the list of discovered tests before and after, with the prefix stripped, is the check I rely on.